The platform spawners for levels 1 through 4 depend on Boo.Lang.Runtime's RuntimeServices.Coerce to turn the chosen prefab into something Instantiate accepts. We want these scripts to build and run with no Boo runtime dependency, and each should still spawn the same three matching platforms.

Right now PlatIniLevel2 takes one random index from UnityEngine.Random.Range(0, 9) and uses it for three Instantiate calls, at position, position2 and position3. Before each call it passes array[index] through RuntimeServices.Coerce to UnityEngine.Object, which is the only reason the file imports Boo.Lang.Runtime. The prefab array seems to hold GameObjects, so a plain C# cast to GameObject does the same job without the dynamic coercion, and then the using directive can be dropped. I cast to GameObject and not to UnityEngine.Object because it states what the array holds. Both casts resolve Instantiate, but the GameObject cast fails fast if an element is anything else. Coerce might have converted some values more loosely. A direct cast throws InvalidCastException instead, so I still need to check how the array is filled.

The same edit goes into the Level1, Level3 and Level4 spawners, and probably into other files that import Boo only for this. UnityScript.Lang stays, since the array type probably still needs it. A test should check that all three spawned platforms come from the same prefab and that nothing references Boo.Lang.Runtime anymore.